When several Charlies die in the same frame, the awards come out wrong. Three shotgun kills to the hips in one frame never earn the power kill. That happens in particular when the last one killed, which owns the frame's kills, runs its LateUpdate after the others. The multi-kill message picked for a given count is one step too high. Chain kill awards can come from a Charlie that does not own the frame's kills. Each frame should give one correct award set.

The multi-kill state is static and shared by every instance: multiKillCount, chainedKills and multiKillShotgunCount. Yet every Charlie's ResetMultikillVariables zeroes multiKillCount and chainedKills, whether or not it is multiKillOwner. So a non-owner whose LateUpdate runs after the kills can wipe the counts before the owner reads them. On top of that, each kill that is a Spray weapon to the "Hips" sets multiKillShotgunCount back to 1, so the count can never build to three within a frame. I plan to guard the reset of the shared counts behind multiKillOwner == this, while still clearing each instance's own bestAward. The shotgun count should reset to 0 only on the first kill of a frame, when multiKillCount becomes 1, and the weapon switch below then does the counting. I want to check that this switch increments it for shotgun hip hits.

The chain kill award also needs the same owner check, so only one instance grants it. The multi-kill message index moves to multiKillCount - 2, because the first message stands for two kills. The surrounding branches should keep that index in bounds, which is worth checking against the array length. In the headshot path I will also clear headShotCounted, probably so the flag does not carry into a later kill. The test should kill three Charlies with a shotgun in one step and assert that exactly one PowerKill award appears. It should also keep the existing counts for MultiKill and OverKill.